Spawner coordinators can subscribe to checkpoint activation and respawn, but our level-based test host cannot exercise that path. A test level loads without the respawn and camera systems a real level has, and there is no way for a test to activate a checkpoint or make the brigade respawn. We want test levels to come up with those systems present, and tests to be able to trigger a checkpoint and a respawn, so that coordinator save and restore is covered.

Today LoadLevel builds the loading boot and creates a LastUpdateObserver only when no instance exists. It then registers the scene content and starts LevelSystem's async load. It waits until IsLoadComplete() is true and the active scene's name equals the requested scene. Nothing puts a MainRespawnSystem or a CameraSystem in place, so the coordinator's checkpoint subscriptions have nothing to listen to. The respawn flow probably also expects a camera.

I will create a single DontDestroyOnLoad "LevelSystems" object that carries LastUpdateObserver, MainRespawnSystem, and a CameraSystem wired to a ProCamera2D on the same object. Keeping them on one persistent object is simpler than adding more null-guarded singletons one by one. It does mean each LoadLevel call adds a fresh set, so I am relying on each test starting from a clean host. Whether these singletons tolerate a second instance still needs a look. I am also replacing the active-scene name check with a flag set once the build callback has run. That ties completion to the level content actually existing and does not depend on how the scene ends up active.

For checkpoints, ActivateCheckpoint builds an inactive GameObject with a RespawnPoint. Keeping it inactive probably stops the point's own lifecycle from interfering. It publishes that point to the CheckpointSystem and calls TryActivate with an ObjectId of the same name. RespawnAtCheckpoint signals a QUICK respawn. The test should check two cases on a triggered coordinator. A respawn with no checkpoint leaves it disabled with no live characters. Activating a checkpoint while it is active and then respawning restores it as enabled with its characters still alive.